On the main window, most menu entries and several buttons do nothing when clicked. The "File and Setting", Material, Model, Generators, Help and FEM menu items should each bring up their own toolstrip and highlight themselves. Exit should close the window, New should start a new project, and the freezing button should run its analysis. The same problem affects other buttons, timers, the recent-files combo box and the mouse wheel elsewhere on this form and on the nail facing form. Users can't switch workspaces or start work, so the program is close to unusable until every control responds again.

Each handler in this part of VSMain has the correct signature, `(sender, e As EventArgs)`, and a body that does the right thing. The six menu handlers set ToolStrip2 and the other strips visible or hidden so that exactly one strip shows, and they switch the menu BackColors between SystemColors.Control and ActiveCaption. ToolStripExit_Click calls Me.Close. ToolStripNew_Click sets ButtonColorCode(0), calls OpenNewPro and resets the cursor. Button10_Click sets Control(20) = 8 and IFlow = 0 before the freezing run. None of these subs carries a Handles clause, though, so nothing connects them to the controls' events. A click raises the event with no subscriber, and nothing happens.

So the cause is wiring, not logic. The same gap appears in the other partial files of VSMain, covering Button7 to Button15, Timer1, Timer2, ComboBox1, the ToolStripButtons and Me.MouseWheel. It also appears in frmNailFacing's Analysis and Report menu items. I'll fix all of them the same way, so the form doesn't end up half wired. In one of those files I'm also adding a toggle for ToolStripButton15 that flips its caption between "Water Press. On" and "Water Press. Off". FEM2D reads that caption to decide whether to apply water pressures.

One option is to call AddHandler for each pair in the constructor or in Load. I prefer a Handles clause on each sub. It is the normal VB WinForms convention, it keeps the binding next to the code it runs, and it matches how the rest of these partial classes are written. AddHandler would also put a long list of bindings in one place that is easy to let drift out of sync. Handles only compiles if each control is declared Friend WithEvents. I still need to confirm that in the designer file for ToolStripExit, ToolStripNew, Button10 and each menu item. Any control declared without WithEvents would fail to build, and its declaration would need fixing.

The main risk is wiring an event twice. If the designer's InitializeComponent or some other code already calls AddHandler for one of these controls, adding Handles makes the handler run twice. For the menu handlers that does no harm, because setting visibility and colours is idempotent. For ToolStripNew it would call OpenNewPro twice. For Button10 and Button15 it would start the solver twice. For Timer2 it would double the redraw work. Before I commit, I'll search the project for AddHandler on each of these controls. Renamed subs such as Button19_Click_1 also need checking to make sure they point at the right control.

Nothing else in these bodies changes. The comment above FileAndSettingToolStripMenuItem_Click still applies: every new strip has to be added to all six menu handlers. Wiring them up makes that rule matter in practice, because the visibility logic now actually runs.

For tests, I'll click each of the six menu items in turn. Each time, exactly one toolstrip should be visible, only the clicked item should have the ActiveCaption background, and the others should have Control. Exit should close the form. New should reset the project once, so I'll check that OpenNewPro runs only once per click. Button10 should leave Control(20) at 8 and IFlow at 0 when the freezing routine starts. On the other files, I'll check that the timers tick, that the mouse wheel zooms, and that choosing a recent file in ComboBox1 opens it once.